In the ENTRADAS window (frmCortesEntradas), a user can pick a date range in the start and end pickers and press Enter to list the cash-register shifts in that range along with their money entries. If the range contains no shifts, the entries of the shift that was listed before must not stay on screen. Otherwise they look like they belong to the new search, and BORRAR could delete one of them by mistake. Both lists should end up empty. This needs an automated test so the behaviour cannot silently regress.

The shifts grid, dgvCortesX, is probably refilled when Enter is pressed in dtpFechaFin. The entries grid, dgvEntradas, is filled from whichever shift is selected. When the new range returns no shifts, no row gets selected, so nothing may trigger a refill of dgvEntradas, and the previous shift's entries could linger. I still need to read the form's handlers to confirm how dgvEntradas is cleared. Either way, this scenario should be pinned by a test, and it is the only file I am changing.

The test needs real data first. I open a shift with CorteXAbierto() and insert one row into cortesxentradasdedinero tied to that shift, with a unique motive and an esd_id taken from MAX+1. I delete that row in a finally block so the database stays clean even if an assertion fails. Then I open the form through _e.Abrir and record how many entry rows are visible. Asserting that this count is above zero keeps the test from passing vacuously on an empty grid.

Next I set both pickers to 2001-01-01, a date no shift should have. I make dtpFechaFin the active control, since the handler may depend on focus. Then I invoke dtpFechaFin_KeyDown with Enter through Entorno.Llamar rather than synthesising real keystrokes, which are unreliable in a test host. Assigning the picker values may fire change handlers of its own. That is fine, because only the final state matters: zero rows in dgvCortesX and zero rows in dgvEntradas. I check the empty shift grid as well, so a failure points at stale entries and not at a date filter that matched something unexpectedly.